Adding petty cash without attaching a receipt image fails. A claim with no receipt, such as a toll, should be recorded like any other and return "Petty cash added.". Claims without paperwork should not have to be dropped or faked.

Today the AddPettyCash path builds its stored-procedure parameters straight from the inputs. The @Image parameter is sized with image.Length and given the raw array. When no file is sent, image is presumably null. Reading image.Length then throws before the procedure runs. The JobID and CostDate values have the same weakness, because they pass null instead of DBNull.Value. I will size @Image as 0 when image is null and pass DBNull.Value for it and for the other nullable values. I prefer this to guarding at the call site, because the procedure should decide how a missing document is stored. The image-resize helper also leaks bitmaps and the memory stream, so I will dispose those while I am there.

Whether the procedure then skips the Document insert still needs a look. The test should add a second claim for job 31000 with an empty filename and assert that it returns "Petty cash added.".